The Talretec controls library has renamed its visibility values: `VISIBILITY_VISIBLE` is now `Show` and `VISIBILITY_COLLAPSED` is now `Collapse`. The status-bar updater no longer builds against the old names. It needs to compile again, and status-bar widgets must still collapse while a macro is being recorded.

Right now `OnVisible` calls the base first. It then checks whether the widget's visibility is `AttrType.Visibility.VISIBILITY_VISIBLE` and whether it is a status-bar widget. If both hold and the current frame's `DocProxy` reports `IsMacroRecord()`, it sets the widget to `VISIBILITY_COLLAPSED` so the stop control can take its place. The library now spells these values `Show` and `Collapse`, so both references stop compiling. I'll switch each one to the new name and keep the logic as it is: the same null checks on the frame and proxy, and the same ordering after the base call.

This file also has a `using Talretec.Controls.Dlgs;` line. The other updater files are dropping that import too, which suggests the visibility types were the only thing they used from it. This file keeps `Talretec.Controls`, so removing the import should be fine, but a build will confirm nothing else here needs it. The other updaters need the same rename. A test should check two things. First, a visible status-bar widget collapses while recording. Second, it stays shown when no recording is active, or when the frame or proxy is null.